The host's skin or option settings are exposed through a member named `Wr`. That name says nothing about what it holds, so code like the button's wrap-text default and the back-navigation check is hard to read. This member needs a clear, descriptive name wherever it is used, with no change in behaviour.

Right now `Construct` reads `host.Wr.BTk` to set the button's default `WrapText`. Its summary comment says host must be non-null because its `Wi` and `Wr` are read directly. Elsewhere, back navigation checks `owner.Wr.BTG != 0` to decide whether the top collection has to be reselected first. `Wr` holds what looks like skin-level options, but the name doesn't say so. I'm renaming the member to `SkinOptions` rather than adding a wrapper property, because a wrapper would leave the opaque name alive beside the new one. The field names inside it, `BTk` and `BTG`, are also unclear. I'm leaving them alone for now to keep this change narrow.

The rename has to reach every reference, including doc comments like the one on `Construct`. The compiler will catch any code reference I miss, so the build is the main check. Anything that looks the member up by name at runtime still needs a look. A test should pin down behaviour: `WrapText` still follows `BTk`, and a nonzero `BTG` still forces reselection, or refusal when no top collection qualifies.